When the on-premise connector cannot open the Sage company, a read such as fetching all customers comes back as an empty list. A failed read then looks the same as a company that has no records. The cloud side should fail with the connector's error message instead. That way a broken connection is not mistaken for empty data.

Today FetchSageObjects posts one request through the sender and returns PostRequestAndPullResponseList's result unchanged. On the connector side, a read that throws is only logged, and the empty list is posted. So FetchAllCustomers cannot tell a failure from an empty company. Company info already has a way out, because it carries an Error that GetQboCompanyInfo throws. I want lists to behave the same way. The connector will answer a failed contacts read with one contact whose ValidationErrors hold the exception message. FetchSageObjects then checks the returned list for any StdConnectValidationErrors<QboValidationError> entry with AnyValidationErrors, and throws an Exception with the first message.

I am doing this in the shared fetch rather than in each caller, so every list read gets the behaviour. Entries that do not carry validation errors pass through as before. One catch is that a real record with its own validation errors would also throw. The connector test for bad credentials needs updating, because a contacts request now returns a single contact carrying "Could not connect". A new test should answer a request with a SageHandler pointed at a missing company path. It should then assert that FetchAllCustomers throws with that path in the message.